The store tests do not cover when the first-offer "chance" popup may appear. Once a player has reached the fourth pack's thirteenth level (indices 3 and 12) and cleared a level, that chance should open. The in-store first-offer variant and the regular popup should stay closed. Nothing checks that tapping the store's video item never sends a request to billing. Separately, the assert for a missing shop item prints the literal text "itemKeyname" instead of the item's name, which makes failures hard to read.

The store tests reset shared static state in Run before each play: FirstOfferPopupHandler.DidShowPopup and the private didShowPopup flag on WeekendSalePopupHandler. The chance check depends on a second piece of static state, the count of level clears that FirstOfferPopupHandler keeps. If Run does not zero it, a clear counted in one test can leak into the next and make popup assertions depend on test order. So I reset LevelClearCount to 0 in Run, next to DidShowPopup.

For the new test I start from Fresh() and move the record to currentPackageIndex 3 and currentLevelIndex 12. Before any clear, CanShowPopupForChance must be false. After one clear it must be true. At that same point, CanShowFirstOfferPopupInStorePopup and CanShowPopup must both stay false, which pins the chance path as separate from the other two entry points. The test name says the chance comes once, but this test only checks the first transition. Whether it stays closed after it has been shown probably depends on how DidShowPopup interacts with the chance path, and that still needs a look.

In the existing purchase test I also tap OnClickBuy video after the two paid buys. I check that BillingClient.Asked has the same count as before, so the video item never becomes a store request. The assertions that follow, on coins, IsRich and the scene lock, stay as they are.

In StorePopupHandler, the Debugger.Assert message quotes the variable name instead of joining in itemKeyname. I concatenate the value so a missing item names itself.